Pressing Invio or Enter while a word is still being signed starts another playback on top of the one already running. Deleting characters during playback can also make the big-letter display read past the end of the word. Enter should be ignored until playback finishes, and shortening the word mid-play must never break the display.

Right now the Invio and Enter buttons only check myText.Length > 0 before starting the AnimateLIS coroutine. So a second press while isplaYing is true launches a parallel coroutine, which probably fights the first one over currentChar and the animation. The bigChar label is guarded only by isplaYing and myText != string.Empty. That covers clearing the word, but not backspacing it shorter than currentChar, and then myText[currentChar] indexes out of range.

I'll add !isplaYing to both button conditions instead of trying to stop and restart the coroutine, because ignoring the press is the simplest outcome. For the label I'll compare currentChar < myText.Length. That covers the empty case too, since 0 < 0 is false, and the comment should say so. A test should press Invio partway through a word and check that the letter sequence carries on unchanged and ends idle. It should then start playback, press < several times, and check that no bigChar label remains and nothing throws.